Target points serialize pitch and azimuth under the wrong keys. Today the pitch value goes out under PT and the azimuth under AT, with PN and AN used for notes. The consuming format expects PT and AT to hold type codes and PN and AN to hold the actual values. There is also nowhere to put a type code. Output should follow that layout, with PN and AN still left out when they have no value.

In TargetPoint, PT is backed by _pitch and AT by _azimuth, so the measured values land under those keys. PN and AN are backed by _pitchNotes and _azimuthNotes and carry JsonProperty with NullValueHandling.Ignore, so they drop out when empty. That is the reverse of what the format expects: PT and AT should be type codes and PN and AN the numbers. The notes fields have no place in that layout.

The JSON keys already match the property names, so I keep PT, PN, AT and AN and change what backs them. I replace the notes fields with _pitchType and _azimuthType. PT and AT point at the type fields. PN and AN point at _pitch and _azimuth and keep their ignore-when-null attribute, so a missing value is still left out. I could keep the old backing and add JsonProperty renames instead, but that would split C# names from wire names for no gain. The doc comments need to say what each key now holds. PT and AT have no null-handling attribute, so they probably follow the serializer defaults when unset. X, Y, Z and the later properties stay as they are.

Callers are the real risk. Any code that sets PT or AT to a pitch or azimuth value, or PN or AN to a note, still compiles but now sends data under the wrong key. I need to find every place that fills a TargetPoint and move values to PN and AN and type codes to PT and AT. A test should serialize a point with both codes and values set and check each key. It should also check that PN and AN are absent when null.